Saving a pivot grid's layout changes what the user sees on screen. After the save, the grid keeps the patched filter criteria instead of the filter that was active before. Saving should only produce the layout bytes. The on-screen filter should stay exactly as it was, so users don't lose or see a changed filter just because the layout was saved.

The layout method assigns the result of CriteriaPatcherSkipProperties.Patch, called with the prefilter column name of feIdOrden (or "" when that is null), to pivotGridControl.ActiveFilterCriteria. It then calls SaveLayoutToStream and returns the bytes. Nothing ever puts the original criteria back, so the patching meant only for the stored layout stays on the live control. The grid probably re-filters, and the date filter set by OcultarFtrBasico is probably affected.

I'll capture ActiveFilterCriteria in a local before patching and assign it back right after SaveLayoutToStream, before returning. A try/finally would also restore the filter if the save throws. I'm keeping the same simple shape as the sibling forms that get the identical fix. A null criteria is simply restored as null. A test should check that the returned bytes hold the patched criteria while ActiveFilterCriteria afterwards equals the original.